In the dragon explosion animation, the field that holds the texture of the dragon's next form is called m_Tex3. No texture 2 exists, so the name tells a reader nothing about the field's role. It sits next to m_Tex, which holds the current form, and m_TexEclair, which holds the flash. I want this field renamed so that it plainly says it holds the form the dragon turns into. This belongs to a wider readability cleanup. The animation must look and behave exactly as it does now.

The class loads two dragon textures from the same prefix. m_Tex comes from ScInfoMgr.m_ATexDragonName at index m_KneuStep - 1, and m_Tex3 comes from index m_KneuStep. If the full-size art is unavailable, both are reloaded from the "Demi" variant and m_DragonZoom is set to 2. During drawing, frame 12 shows the flash texture and then m_Tex3 at 1.6 times the dragon zoom. Frame 13 shows m_Tex3 at 2.5 times. From frame 14 onward m_Tex3 is drawn at normal size, and the method returns m_CurrentImage < 15. Cleanup destroys m_Tex and m_Tex3 but keeps the flash texture. So m_Tex3 is always the incoming form, the one after the current step, and nothing in the class explains the "3".

I am choosing m_TexNext because it matches how the field is loaded: it reads the entry after the current one in the dragon name table, and it appears only once the transformation is under way. I considered renaming m_Tex as well, to something like a "current" name, to make the pair symmetric. I am leaving it alone to keep this change narrow, and because m_Tex is the common base-texture name the other actions use. A name tied to the animation, such as a "grown" or "final" texture, would be less precise than simply pointing at the next index.

The field is declared with no access modifier, so it is private to the class. It carries no serialization attribute on that line, so the rename should not affect anything outside this class. Every use must still be updated together: the declaration, both load calls (the normal one and the "Demi" fallback), the draws at frames 12 and 13, the draw from frame 14 onward, and the destroy call in cleanup. Missing any of them would break the build rather than change behaviour quietly, which makes the rename low-risk. The rest of this cleanup pass makes the same kind of edit in other files. It renames locals that wrongly carry the m_ member prefix in TextureUtil and WImColor, drops casts that are no longer needed, and inlines single-use temporaries. None of that should change any observable result.

No new logic needs testing. What a check should pin down is that the explosion plays the same way afterwards. The next form should appear with the flash at frame 12, grow at frame 13, and settle at normal size from frame 14. It should do this at the doubled zoom when the "Demi" art is used. Both dragon textures should still be released on cleanup.